When two delivery-express requests for the same customer arrive at nearly the same moment, both can get past the "already in progress" check and be processed. Worse, a request that is rejected as still under processing clears the in-progress marker set by the request that is still running, so a third request can then slip through. A customer should only ever have one delivery-express request in progress at a time, so duplicate packages are not created.

Today the action builds a cache key from "DeliveryExpress" and the customer id. It reads the key, and if the key is empty it sets it with a three-minute expiry and goes on. If the key is already set, it throws a MellatecException with MessageCode.UnderProcessing. The read and the write are separate calls with nothing between them, so two concurrent requests can both see an empty key and both proceed. The catch block also removes the key whenever it finds one. That includes the UnderProcessing exception thrown by the duplicate request, which wipes the marker that belongs to the request still running.

I will make the check-and-set one step by wrapping it in a lock on a private static object. I will also record whether this request is the one that set the key, and the catch block will only remove the key when that is true. An atomic add-if-absent on ICenterCacheService would cover more, but I would have to check whether the contract offers one. A static lock only serialises callers inside one process. If the cache is shared across servers, a cross-process race probably remains and needs a separate look. The lock stays narrow, around the cache calls only, so the real processing in DeliveryExpressManage does not run serialised.

A test should fire two simultaneous requests for one customer and assert that only one proceeds and the other gets UnderProcessing. After the rejection, the key must still be present. When the owning request fails, the key must be cleared.